This form's code has some small untidiness. The labels for the two selected keys call ToString on the hive even though String.Format already formats it. The value-copy code spells out the full namespace for the registry value kind type. Its locals are named key1VarKind and key2VarKind, which hide that they hold a value kind. I want this cleaned up without changing anything the user sees or how values are copied.

When a key is picked in either selection dialog, the label text is built with String.Format(@"{0}\{1}", frm.Hive.ToString(), frm.Key). String.Format formats an enum argument by calling its ToString anyway, so passing frm.Hive directly produces the same text. The label shows the hive name, a backslash, then the key path. The comparison check that runs when both labels are non-empty behaves exactly as before. In the two copy loops, each value whose data is not null is written to target with the kind read from source.GetValueKind(valuename). That kind is declared as Microsoft.Win32.RegistryValueKind, and the locals are named key1VarKind and key2VarKind. I am renaming them to key1ValueKind and key2ValueKind because they hold a registry value kind, not a variable kind.

Shortening the type to RegistryValueKind only compiles if the file already imports Microsoft.Win32. That is probably the case, since the code works with registry keys throughout, but I need to check the using directives before relying on it. I am leaving the loop logic alone. The null check, the SetValue call and the source.Close() stay as they are, so copying behaves the same. A check should confirm that the two labels still read hive\key for a chosen key in each slot. It should also confirm that copying values in either direction keeps each value's original kind, for example that a DWord stays a DWord and does not become a string.